Several preference stores are never loaded at startup: notification badges, default text encoding, media-client settings, actor and library view state, and the media-client feature toggle. Because of this, users' saved choices are ignored after a restart. Startup should restore them the same way it already restores Blu-ray, audio and recent-files settings.

The startup preference setup currently calls Initialize with the shared settings store for BlurayPlaySettings, AudioSettings, RecentFilesPreferences and ProgressSyncSetup, and nothing else. The notification, text-encoding, media-client, actor and library preference classes are therefore probably never bound to the persisted store. Their values fall back to defaults or stay in memory only, so a user's last library page or chosen encoding is lost between runs. The existing pattern is to give each static preference class an Initialize call that takes the same settings instance. Following that pattern keeps ordering and lifetime consistent, so I don't need a separate loading path. The media-client types need the FenleNo.Core.MediaClient namespace. I'll place these calls before ProgressSyncSetup.InitializeStore, matching how the other stores come before it. I still need to check whether MediaClientFeature depends on MediaClientPrefs already being initialized. Calling prefs first is the safer order.

The startup test should reinitialize with a fresh SettingsStore and check that the values survive. ShowTransferActivityBadge should stay false and DefaultEncoding should stay "gbk". A library view saved under the keys "startup" and "library" should still report LastPage 3. The test's Set helper also has to reset the two new preferences, so they don't leak into other tests.